The portal's animated 4x4 texture sheet does not play its frames in order. The first row is addressed at a vertical offset of 1.0 instead of the top row's offset, so the sequence never reaches the bottom row and the frames are out of step with the sheet. Separately, the ping-pong rotation and position effects freeze in their pauses when the game is paused, even when set to run on unscaled time. The portal should cycle all sixteen tiles from top row to bottom, and unscaled ping-pong effects should keep swinging and bobbing, pauses included, while time is stopped.

Right now AnimatedTextureSheet computes the vertical offset as sizeY * tilesY - sizeY * _currentY. For a 4x4 sheet, row 0 lands at 1.0 and the last row at 0.25, so offset 0, the bottom row, is never used. The existing test encodes this. After the last tile it expects the row to wrap to 1, and it only checks five steps, so it never covers a full pass of the sheet. The fix is to use tilesY - 1 in both the normal and inverted loops, so the rows run 0.75, 0.5, 0.25, 0 and wrap back to 0.75. I also want OnEnable to stop any running coroutines before it starts one. Re-enabling the component must not leave a second animation loop stepping the same material.

For the test, I'll walk all 16 steps. That covers every row change and the wrap from the bottom row back to the top. Each step should still take 6 to 7 frames. The expected next offset becomes "advance x, or reset x and drop a row, or go back to 0.75 when at the bottom". I'll tell the bottom row apart with from.y > 0.1 rather than 0.3, because 0.25 is now a real middle row.

For the ping-pong components, the movement already seems to honour useUnscaledTime, but the waits between legs are plain WaitForSeconds, which never finish at timeScale 0. I'll pick WaitForSecondsRealtime when the flag is set, in PingPongRotation and in both PingPongPosition loops. The tests turn on useUnscaledTime with timeScale at 0, then toggle the object off and on so the coroutine restarts with the flag read fresh. After 3.2 s of waiting, the diamond should be back at 0° yaw and the bob back at 3. That shows the out leg, the wait and the return all ran while paused. The existing scaled-time checks stay as they are, so the default behaviour stays pinned too.